Three things go wrong in the scene setup today. Pressing the back key on the intro errors instead of offering to quit, because the back key asks whether a mission runs and the intro has nothing to answer. A refused login during boot, such as a wrong password, should show the server's message with no extra errors, but that popup pushes its currency to a HUD that the splash does not have. And once sand dollars pass into their next tier, the HUD's currency tier hint has nothing to display the old and new tier icons on. All three should work the way they do in the game.

Each scene name maps to a builder. "intro" builds only the Intro root with its IntroController. "RestartLoader" and "SplashScreen" both call Splash, which builds the splash canvas with SplashScreenController and InitProgressBar and sets the progress messages. The mission controller, meaning the MissionMap prefab with its HUD, countdown and quit confirmation, is created in exactly one place, in the "MainHUD" builder. The comment there already says it must be up whenever the back key asks whether a mission runs. But the back key works wherever the managers run, so on the intro that question has nothing to answer and never gets as far as the quit dialog.

The fix is to create the mission controller in every scene that can receive the back key, not just the HUD scene. Copying the Instantiate-and-rename line into three builders would be error-prone, so I'm moving it into a small helper, MissionMap, with a doc comment that explains why every scene holds one. The "MainHUD" builder calls the helper instead of its inline line, "intro" becomes a block lambda that builds its root and then calls the helper, and Splash calls it too. This shortens the MainHUD comment, since the mission-controller explanation now lives on the helper.

The refused-login case happens during the splash, before any game data exists. The popup that shows the server's message pushes its currency to a MainHUDController, and the splash has none. I'll have Splash also build a MainHUD root with a MainHUDController and disable every MonoBehaviour under it. The HUD has nothing meaningful to show before the data loads, and its own updates would probably reach for managers that aren't ready. It only needs to exist as a target until the village's real HUD replaces it. Because "RestartLoader" also goes through Splash, a restart gets the same sleeping HUD and mission controller. Splash now does more than build one object, so it returns void. Its callers are expression lambdas in the same table that "intro" now uses as a statement block, so they should compile as they are, but I'll check that nothing else uses its return value.

For the tier hint, the real MainHUD needs a CurrencyConversionPopup child. Its displayObject placeholder gets an Animator, and the oldCurrency and newCurrency placeholders are parented under it. The display starts inactive, so the hint waits hidden until a tier change shows it and its animation hides it again. I'm placing this next to the other currency wiring, after the gems label and ads button.

On the test side, the session helper needs a way to boot without waiting for Home, so that login failures can be observed. It also has to clear the managers' shared static connection between sessions, or a second boot in the same process reuses stale credentials.

The tests should pin these down. On the intro, Escape followed by a short wait shows "Do you want to quit?" with no errors. Adding 2e10 sand dollars switches goldIcon to sand_dollar_icon_2 and shows displayObject holding the old and new icons, which disappears after a few seconds and sets the currencyTutorial:1 pref once. A wrong password shows "Unknown user or wrong password.", creates no second account, and logs that API error as its only error. A retry after a first start that never reached the server reaches Home with no popup left open.